In DeleteKey of originalUIHint, the loop counter is called `num`, which reads like a count or a value rather than a position in ouInfoList. The loop only advances when nothing is removed, so the name should say it is an index. Rename it for readability and keep the behaviour exactly as it is.

DeleteKey walks ouInfoList with a while loop. When an entry's key matches, it clears that entry's texture and calls RemoveAt at the current position without advancing. Otherwise it increments. The English comment above the loop already explains why: entries that slide into the freed slot still get checked. The variable `num` hides that. It looks like a count, but it is a list position that moves forward only on a miss. Calling it `index` matches the comment and makes the deliberate non-increment easier to read.

This is a pure rename inside one method, so every use of the counter must change together: the loop condition, the key comparison, the texture clear, RemoveAt and the else branch. I am not switching to a for loop or a reverse loop. The current structure works, and this task is only about naming. A test should confirm that several adjacent entries with the same key are all removed, that non-matching entries stay in their original order, and that an empty list is handled.